In laserChange, the two methods that rotate a point around a center keep the point's angle from the center in a local variable named tempCornerLeft. The name suggests a left corner of some shape, but the value is really the angle of an arbitrary point, so anyone reading or changing the rotation math is misled. Please rename it so it says what it holds, without changing behaviour.

Both rotation helpers work the same way. Each takes the x and y offsets between centerPos and pos, divides one by the other, and passes that ratio to Mathf.Atan. The result goes into tempCornerLeft. Each then computes the Euclidean distance, adds m_angle to that angle to get ret.angle, and places ret.pos on a circle of that radius using sin and cos. The first method adds the offsets to the center and the second subtracts them, and its center is the negated ZombieMainList.s_srcPos. In neither method does the variable have anything to do with a corner or with the left side. It is just the polar angle of the input point, and the existing comment says the returned angle is also the direction Update later moves along. I'm renaming it pointAngle in both methods so they stay parallel.

This is a pure rename. Nothing else changes, including the atan of dx/dy and the divide-by-zero cases the comment describes for dy being zero or both offsets being zero. I'm not fixing those here, because an atan2 switch would change behaviour. The variable is local, so nothing outside these methods refers to it. No new test is needed. If one exists, it should show that ret.angle and ret.pos come out the same for a few sample points before and after the rename.